The documentation editor control behaves badly when it gets loaded more than once, for example after being hidden and shown or moved to another parent. Each reload duplicates the entries in the variables menu and registers the mouse and change handlers again, so actions fire several times. Separately, a document that contains only images and no text loses its content when the control's handle is recreated. The editor should survive reloads cleanly and keep image-only content.

Right now OnLoad calls FillVariablesMenu every time it runs and then attaches textControl_MouseUp, TextControl_Changed and the other handlers unconditionally. The existing comment already admits OnLoad can run more than once, so every reload appends the variable items again and stacks another copy of each handler. I'll add a private loadedOnce field and record whether this is the first load. The menu is filled only then, and after the cached RTF is restored I return early on later loads, so the handler wiring happens once. The lines before that early return still run every time: assigning ButtonBar and RulerBar and reloading textControlCache. That matters because the cache is exactly what should come back after a handle was destroyed. I prefer a flag to unsubscribing and re-subscribing or clearing the menu, because the menu may also hold items that are not variables, and the handler list is long. One thing I'd still like to confirm is that nothing below the early return needs to run again on later loads.

OnHandleDestroyed caches the RTF only when Text is not empty. An editor that holds only images has empty Text, so its content is dropped. I'll also cache when Images.Count is greater than zero. A test should load the control twice and check that the menu item count and the number of event firings do not change. It should also check that an editor with only an image keeps that image after its handle is recreated.